The HTTP response handlers in the LinesGameHttpByPhp class are hard to read because many locals have throwaway or misleading names. Examples are go1/g1 for the version dialog, userjd0/userjd1 and userjd2 for JSON nodes, scoress for the packed level-and-score string, a/c for the prop arrays, bs and fds for mail and sender, INFilaNames, status0, and t/m for awards. One local, shopStatus, actually feeds the backpack badge, and systemMailstatus actually holds the combined mail badge. I want these locals renamed so each name says what it holds. Runtime behaviour must not change at all.

Today the handlers in this class parse LitJson responses into locals whose names tell you nothing. The update-check branch loads "GameDialog/GameVersion" into go1 and instantiates it as g1. The rank handlers split the user node into userjd0, userjd1 and userjd2, and store the packed score string in scoress. The attachment handlers fill int arrays called a and c. The mail handlers look up the sender as fds from sendsuids, and the mail-open handler calls the MailData bs. None of these names says what the value is, so each comment has to carry the meaning on its own.

Two names are worse than vague. shopStatus reads JoinShopActivit and goes to PackageCheckEvent, and the comment beside it already warns that this drives the backpack badge, not the shop badge. systemMailstatus is not the system mailbox status at all. It is 1 when either mailstatus or friendMailstatus is 1, and it feeds MailCheckEvent, while mailstatus alone goes to MailPanel.SystemMailRedTag. A reader who trusts these names gets the badge logic wrong. I'll call them packageStatus and mailBadgeStatus.

I'm keeping this a pure rename of locals and not extracting helpers, even though the code invites it. The level/score split (last six digits are the score, the rest is the level, only when the length is over 6) is repeated three times, and the attachment loop twice. A shared parser would change structure and exception paths inside try blocks, and that belongs in its own change. Here I rename consistently: levelAndScore everywhere the packed string appears, propIDs/propNums for the parallel arrays passed to AddInfoDataByPropID, senderSuid/sender in both mail list handlers, idjd for the per-item id node, myUserjd/myIDjd for my_rank, iconFileNames/iconFileArray for the "image|icon[|prefab]" split, dayStatus in the sign-in loop, and awards/award for the AwardData list.

Scoping needs care. In the friend-rank handler the packed string is declared once for my_rank and then reassigned inside the loop, not redeclared. So the rename has to cover both the declaration and every later use, including the Debug.Log concatenations that print it. Renaming only one of them would leave an undeclared name and break the build. The same goes for the two mail list handlers, which each declare their own pair, and for the two attachment handlers. I also must not touch fields or members, such as Activity_PrefabFilaName or Item_MailContent, because their spelling is visible to other code. Only method-local identifiers change. Each new name should be checked against existing names in the same method scope. userjd stays as is and sits next to idjd, and there is no existing local named sender or awards.

Nothing outside this file should change, because every renamed identifier is a local. No other code file needs edits. Behaviour stays identical. The same JSON keys are read, the same casts and int.Parse/long.Parse calls run, the same branches and events fire, and the log text is unchanged because only the variable name inside the concatenation differs.

For verification, the project must compile cleanly. A test, if I add one around parsing, should pin down that a score string like "12000345" still gives level 12 and score 345, and that a value of six characters or fewer leaves both fields unset. It should also check that the mail badge event receives 1 when only the friend mailbox flag is 1, and that PackageCheckEvent still gets the JoinShopActivit status.